In the response total display, the row sum is computed into a throwaway local with an unclear name ("something") before being formatted into txtSum. The same needless temporary-variable pattern appears across several shared controls. The goal is to tidy it up so the code reads clearly while the displayed value and formatting stay exactly the same.

When the accept/include condition holds, the code rounds resp.Price times resp.Units to two decimals and puts that in a local Decimal called "something". It uses it once, for ToString(prj.CurrencyFormat) into txtSum.Text. The variable adds nothing, and its name suggests it matters elsewhere when it doesn't. I'll fold the expression straight into the assignment. Renaming the variable would also work, but a one-use temporary isn't worth keeping. The same cleanup is going into other controls with decTemp, strTemp, sReturn and mySelectedNodes, so this file should follow suit.

Behaviour must not change. The same Math.Round call produces the same Decimal, formatted the same way, and the else branch stays untouched. Evaluation order doesn't matter here because nothing in between had side effects. A test should check that for a given Price, Units and CurrencyFormat, txtSum.Text still shows the rounded, formatted product.